This screen no longer builds against the current desktop client. `ExtensionMethod` now lives under `Evtetro.WMS.Desktop` instead of the Services namespace. The client's JSON calls now take a screen-lock option instead of a progress-bar one. The screen has to compile and still block input while its posted request runs.

Today the file aliases `ExtensionMethod` to `Evtetro.WMS.Desktop.Services.ExtensionMethod`. The fetch of `this.PostUrl` calls `DesktopClient.GetJsonAsync<ResponseSet>` with the named argument `showProgressBar: true`. Sibling screens are moving the alias to `Evtetro.WMS.Desktop.ExtensionMethod` and their calls to `lockScreen: true`, so both references here probably fail to compile. I'll point the alias at the new namespace and keep the using-alias form rather than adding a plain `using`. The alias keeps the short name unambiguous next to the `Services` import, which stays.

For the call, I'll rename only the named argument. The generic `ResponseSet`, the URL and the null check on `voResult` stay as they are. I still need to check that `lockScreen` keeps the same blocking behaviour the progress bar gave. That check matters because a caller that stops locking could take a second tap and double-post. No new test is needed beyond the build. If anything, a check that this path still locks the screen during the request would cover it.